The ice cube's melt and refreeze coroutines are hard to read. Each step of shrinking, growing or moving the cube passes through a chain of single-use local variables before a value reaches the transform, which hides what is actually being set. The same kind of clutter is being cleared from other scripts in the project. I want these two coroutines written plainly, so the next person can see the step size and target height at a glance. Their timing, scale steps and positions must stay exactly as they are now.

`Melt` reduces the cube's y scale by 0.1 every 0.1 s while the height is still at or above zero. It then optionally spawns the ripple and moves the cube to y = -3 before waiting `SecsBeforeRefreeze` and starting `Refreeze`. `Refreeze` unboxes its `object` argument into the position's y, swaps the texture to `IceCubeTexture`, and grows the scale by 0.1 per step while it is below 1. Each of these writes is spread over six to eight lines. For example, an `int y2` is set to -3, copied into a float, then into `position.y`. Another float holds `localScale.y - 0.1f`, is copied into `newY`, and then into `scale.y`. None of this adds meaning.

I'll collapse each write into the usual Unity read-modify-write. I read the `Vector3`, adjust its component in place (`-= 0.1f`, `+= 0.1f`, `= -3`, or the unboxed float), and assign it back to `CachedTransform`. Because `Vector3` is a struct, the copy must still be reassigned to `localScale` or `position`, so I keep that last assignment. The float arithmetic is the same subtraction or addition on the same value, so the per-step scales should match exactly. The int -3 converts implicitly to float. The `UnboxSingle` call stays, so passing a non-float still fails as it does now.

This is cleanup only. The loop conditions, waits and ordering stay untouched. The documented slight negative height at the end of melting stays, and so does the possible overshoot past 1 in `Refreeze` that can break the exact check in `Melt`. The overshoot deserves its own look, not a silent fix here. `Refreeze`'s loop still tests `transform` rather than `CachedTransform`, which I also leave alone. A test should record the sequence of y scales and positions through one melt and refreeze cycle and confirm it is identical before and after.